The platform dump's TPM command/response collection no longer builds against the detection library. The TPM presence enum it checks now uses the member names TPM1, TPM2 and NoTPM, and TPM model types are not reachable the way the dump imports them. The dump should compile again and keep choosing the right command set for each TPM type.

Right now the dump reads TPM.Instance.TpmType and branches three ways. Tpm1 goes to BuildTpm1CmdRspList. Tpm2 and PTT share BuildTpm2CmdRspList, because they use the same newer command set. None logs "No Tpm present on the system" and leaves the result null, which is kept apart from an empty list on purpose. The enum members these comparisons name no longer match the library, which now calls them TPM1, TPM2 and NoTPM. PTT keeps its name. I'm renaming the comparisons one for one so the branching stays exactly as it is.

The TPM model types used to come in through a namespace import. I'm adding an alias, TpmModel = Intel.PVT.Detection.TpmModel, so those types stay reachable under a short prefix. I'm not doing a plain using for it, because the alias keeps them from colliding with the TpmLib names the file also imports. I still need to check whether anything in the file already qualifies those types differently.

Other dump files also have their imports adjusted to fit how the library exposes nested types now. A test should pin down that TPM 1.2, TPM 2.0 and PTT each reach the right builder, and that a system with no TPM still gives null rather than an empty list.